The PDF generator and the on-screen preview both end each document with the amount line "Arrêté … à la somme de : …". The value that fills the gap is stored under a name that calls it a "verbe", but it is really the document's own designation, such as « le présent devis » or « la présente facture ». Other local names in the company-header builder are just numbered, and one comment miscounts what it describes. I want these names and comments to say what the values are, so the next person does not misread them. The printed output should not change.

Today the two preparation methods, one for sales and one for purchases, pick a phrase from the document type. A devis gives « le présent devis », a bl gives « le présent bon de livraison », a bc gives « le présent bon de commande », a br gives « le présent bon de réception ». Sales fall back to « la présente facture » and purchases to « la présente facture d'achat ». The phrase is held in a local called verbe and stored in DocumentPdfData.MontantEnLettresVerbe. Its doc comment calls it the "Verbe de l'arrêté". The drawing code puts it after "Arrêté" and before "à la somme de". That phrase is a noun phrase naming the document, not a verb. It is also not the amount in words: the words come from MontantEnLettres.Convertir on TotalTtc. So the name is wrong on both counts.

I will rename the property to DesignationArrete and the locals to designation, and rewrite the summary so it describes the document's designation inside the arrêté line. The property is required, so every place that sets or reads it has to follow. That means both preparation methods here, the drawing call, the preview control that passes it to Langue.T("M_ArreteALaSomme", …), and the test that checks the purchase order phrase. Since it is required, the compiler will catch any initializer I miss. Readers are caught by the compiler too, though I expect these to be the only ones. I am keeping the selection logic and the fallback wording exactly as they are, so no document's text changes.

In LignesSociete the three lists are named lignes, lignes2 and lignes3. They build, in order, the identifiers line (ICE, IF, RC with its city), the mentions line (Patente, CNSS, and Capital only when greater than zero), and the contacts line (phone and email). The address line sits between the second and third. Numbered names hide which group is which, so I will call them identifiants, mentions and contacts. The comment after the first group also says "Identifiers are combined into at most four lines". That is misleading, because identifiers take one line, and the limit of four covers all the company details together. I will reword it to say that. I am leaving alone the separators, the empty-group rule and the note that the identity block moves down 11 points per line.

There are two nullable annotations on document. The page height is read with a null-forgiving operator, and the finally block disposes with a conditional call. By the time the body is drawn, the first page must exist, and the variable is probably assigned once before the try. So the ! and ?. suggest a null case that cannot happen. I will drop both. Before doing so I still need to confirm that the declaration is non-nullable and assigned before the try. If it can be null when the finally block runs, a plain Dispose would throw and hide the real exception.

The preview also reads the RecapTva tuples as Item1, Item2 and Item3. Those should become the named elements taux, htBase and tvaBase, so the VAT recap line reads as clearly as the rest. I need to check that the tuple returned by RecapTva carries those element names.

For tests, the existing purchase-order test already covers the path I care about. It asserts the title, the supplier placeholder "—", the 600 total and « le présent bon de commande » through the renamed property. Adding the same kind of check for a sales devis and for the invoice fallback would fix the wording of each branch in place. A render of the company header with some fields left empty would confirm that the renamed groups still drop empty lines and keep their order.